In the Navisworks integration, exporting a clash result or a clash group as a viewpoint crashes when a user sets both clash item colours to the same value. The colour mapping throws on a duplicate key, and the export fails. Identical colours are a legitimate user choice, so the export should still succeed. The elements from both sides of the clash should appear together under that single colour. The behaviour when the two colours differ must stay as it is today.

Today both GetClashResultColorGroups-style code and GetClashGroupColorGroups build a Dictionary<uint, List<string>> with a collection initializer. It keys _clashItemsFirstColor to the first composite items and _clashItemsSecondColor to the second. The initializer calls Add, so when the two colour settings are equal it throws on the duplicate key. The existing comment admits this. The caller feeds the result into viewpoint creation after checking dataColorGroups.Any(), so the whole export aborts.

I'll put one helper in front of both call sites. It seeds the dictionary with the first colour. If the second colour is already a key, it appends the second items to that list; otherwise it adds a separate entry. Merging is better than letting the second side overwrite the first through the indexer, because overwriting would silently drop half the clashing elements from the colour group. Skipping the second side would have the same problem. Appending mutates the first list. For a single result that list comes from compositeItems.CompositeItem1, and for a group it is the local compositeItem1 accumulator. That is probably fine, because neither is reused after the colour groups are built, but the single-result path is worth checking to be sure. The dictionary always ends up with at least one key, so Any() stays true, and the comment there should say "colour keys" rather than "both keys".

A test should pin down two cases. With equal colours, the export yields one entry whose list holds the first items followed by the second, and it does not throw. With different colours, it still yields two entries exactly as before. If it is cheap, I'd also run the group path with several results under equal colours, to confirm the accumulated lists merge.